The generated serializers for the map and credits sequence models hard-cast their collection properties (map elements, sprite catalogs, script sequences, credits elements) to a concrete generic List before reading the count, enumerating, or adding loaded items. This ties the serializers to one collection class. If a model exposes one of these collections through another type, saving or loading it fails at runtime with a cast error. The serializers should work with whatever collection type the model properties declare. The binary format and the load behaviour for existing data must stay the same.

The serializer for the map writes three collections: MapElements, SpriteCatalogs and ScriptSequences. Each has the same shape. It writes a presence flag from the null check, then the count, then every item. MapElements and ScriptSequences go through SerializeObjectField, and each catalog string is written with null replaced by "". On load it reads the count, then in a loop it deserializes each child and appends it to the property. Every one of these steps first casts the property to System.Collections.Generic.List<T>, whether it reads Count, runs the foreach, or calls Add. The credits sequence serializer does the same with its Elements collection.

The cast gains nothing. Count, enumeration and Add are all members the property's own declared type probably already offers. The cast only fixes the concrete runtime type. If the model ever holds its collection as an interface, or as some other collection class, the cast throws, even though the serializer uses nothing specific to List. I want the generated code to trust the declared property type. I'll read Count, enumerate, and call Add on the property directly. I considered keeping the casts and forcing every model to use List<T>. That spreads a serializer detail into the domain classes and breaks as soon as someone changes a property type. I also considered converting through ToList on write. That allocates for no reason, and it does nothing for the Add on the load side, which has to hit the real collection.

Dropping the casts only compiles if each declared property type exposes Count, is enumerable over the right element type, and has Add. That still needs a check in the model classes. If a property is typed as plain IEnumerable<T>, for example, it won't work. If the compiler rejects one of these, the fix belongs in the property's declared type, not in a cast. The same pattern appears in both serializers here, and the template or generator that emits these classes probably repeats it in other generated serializers. Those need a look so the cast doesn't reappear.

Behaviour should not change otherwise. The null-check and presence flag stay as they are. The empty-string replacement for null catalog names stays. The order of fields stays, including the four values between SpriteCatalogs and ScriptSequences. The count is still written before the items. So existing saved data loads exactly as before. On load, the Add calls still depend on the property holding a collection when the loop runs. Whatever the surrounding code does to make sure of that is untouched, but with a non-List type it is worth confirming that the instance created there supports Add. A read-only wrapper, for instance, would compile but throw.

A test should round-trip a map that has elements, catalogs including a null entry, and scripts. It should confirm the counts and the items match after loading, with the null catalog coming back as "". If any model property can hold a non-List collection, a round trip with that type pins down the fix. A byte comparison against output written for the same objects before this change confirms the format hasn't shifted. The credits sequence needs the same round trip for its Elements.